Several values in level setup depend on the movement-speed setting `moveScale` even though they have nothing to do with movement: the mini-base's X position, the upper corner of the alien spawn area, and each crop machine's starting health. Tuning movement speed therefore moves the base, reshapes where aliens appear and changes crop machine health. These should be fixed at 100, independent of movement tuning.

Right now `SceneEnv.minBase.body` is placed at `(moveScale, 0, -90)`, aliens get a random position between `(-100, 0, -100)` and `(moveScale, 0, moveScale)`, and `cropMachine.Health` starts at `moveScale`. None of these are movement quantities; they only share a number with the movement setting. The spawn box shows the mismatch clearly: its lower corner is a literal -100 while its upper corner follows `moveScale`, so any change to movement tuning makes the box lopsided. I want each of these to be a plain 100, the base position, a spawn area symmetric around the origin, and full crop machine health. That matches the player, whose health `LevelRestart` also resets to `moveScale`.

I could introduce dedicated named constants for base offset, spawn extent and health, but they would each be used in one or two places, and literal 100 is what the surrounding code already uses, such as the -100 spawn corner and -90 base Z. The same misuse of shared scale names appears elsewhere: `moveScale` in the player reset and arrow placement, and `worldScale` used as a 0.1f step for vibration fade and score scaling. Those need the same fix, and the `scvenv` field is worth renaming to `sceneEnv` at the same time. A test should check that, with `moveScale` set to something other than 100, the base sits at X = 100, aliens spawn within ±100 on X and Z, and crop machines start with health 100.